In this WinForms designer file, the label that shows the "Output" caption on the normal panel still has the default name `label1`. Among fields with meaningful names such as `ocFaultLabel`, `valueLabel` and `value2label`, the placeholder gives no hint of what the control is. That makes the designer code and the Properties window harder to read and maintain. The control should get a descriptive name that matches what it displays. Its appearance, position, text and behaviour at runtime must stay exactly the same.

In InitializeComponent, `label1` is created as a plain Label and added to `normalPanel.Controls` right after `ocFaultLabel`. Its properties are AutoSize true, location (88, 4), size (39, 13), TabIndex 8 and Text "Output". At the bottom of the partial class it is declared as a private field. The name is the designer's default and says nothing about the label's role. Every other control nearby has a purposeful name, so this one is just inconsistent and easy to confuse with others later.

I'll rename it to `outputLabel`, since that matches its caption and follows the `xxxLabel` pattern used by `ocFaultLabel` and `valueLabel`. The rename has to be consistent in four places: the constructor call, the `Controls.Add` call, the property block with its `// label1` comment, and the field declaration. The `Name` string must change to "outputLabel" as well. The designer uses that string to link the control to its field, and keeping the two in step avoids confusion when the form is opened in the designer. Location, size, TabIndex, AutoSize and Text stay as they are, and the position in the panel's `Controls.Add` order is unchanged, so the z-order does not shift.

The field is private, so nothing outside this partial class can reference it. I should still search the rest of the form's partial class for any use of `label1`, for example code that changes its text or visibility, and update it too. A build would catch a missed reference anyway. There is no real behaviour to test. The check is that the project compiles, the designer opens the form cleanly, and the panel still shows "Output" at the same spot.